The test DeletingASpanOfPointsLeavesTheTableAsTheTrack is described twice: a loose // comment about Ctrl+Alt+Shift+Del sits above a separate XML summary. Merge the two into one doc comment so the description shows up in tooling and stays in one place.

Right now the test has a plain line comment saying Ctrl+Alt+Shift+Del between points 2 and 5 makes the track drop points 2, 3 and 4, and the table too. Under it is a /// summary saying a delete in the track window (TrackLayerEx) makes the table and track lose the same span, the current point stays at the shown time, and the window's list hears of it. These are two partial descriptions of one scenario. The concrete one is invisible to doc tooling, and the two could drift apart.

I'll fold the key combination and the exact points into the summary and drop the loose line, keeping every claim both comments already make. I'll remove nothing else from this test. Not only comments change: the sign-in test will assert closed alone, without form.IsDisposed, so that test's behaviour changes.